Every simple task editor form (web browse, delete registry key, unzip, move folder, run program, SQL script and probably others) repeats the same boilerplate. Each declares a name box, adds a "Task Name" field, has AddTask and EditTask wrappers, a FillFields that copies ProgramPath or FileList into text boxes, and a SaveFields that writes them back. Adding or fixing a task type means copying this code again, and the copies can drift apart. Each form should declare only its title, task type and field-to-column mapping.

Today each form inherits frmTaskMaster and builds txtName plus one or more text boxes in its constructor. AddTask calls SaveFields with clsMarsData.CreateDataID("", "") and the schedule ID. EditTask calls it with the task ID and 0. SaveFields gets a recordset from ShowTask(txtName, id, scheduleID, type), returns if that is Nothing, copies each text box into a fixed column such as ProgramPath or FileList, and calls SaveTask. FillFields does the same copy in the other direction, with IsNull defaulting to "". For the web browse, delete registry key, unzip and move folder forms, the only differences are the window title, the task type string, and the list of label, control and column triples.

I plan to add a base class frmTaskFields between frmTaskMaster and these forms. Its constructor takes the title and task type, and AddColumn(label, control, column) records the mapping. The base then owns AddTask, EditTask, FillFields and a new overridable WriteFields. Forms with extra controls that do not map straight to a column keep their own handling. frmTaskProgram's window style combo is lowercased on save and proper-cased on load, so that form overrides FillFields and WriteFields and calls MyBase first. SQL script packs its DSN, user and password into ProgramParameters the same way. Callers of AddTask and EditTask should not notice any change, but I still need to check them. Tests should confirm that adding and then editing a task stores the same column values as before, that missing values still load as empty, and that the task name field still comes first.